Opening a firmware file whose extension is in the wrong case, such as "DEVICE.SREC", or whose extension is unsupported, such as ".bin", quietly gives back an empty firmware object with no lines. Extensions should match regardless of case, and any other extension should fail with a clear error.

Today `FirmwareFile.Open` takes `Path.GetExtension(path)` as it is and compares it to ".srec" and ".acifirm" case-sensitively. Nothing handles the case where neither matches. The constructor always creates `HeaderXml` and `SrecLines`, so an uppercase or unknown extension returns a valid object with zero lines and an empty header. A caller might flash that or at least believe it loaded. I plan to lower-case the extension with `ToLowerInvariant` and throw a `FileLoadException` ("File format not supported") up front. That is better than adding an else branch at the end of the chain, because the rejection sits in one place before any work starts. The exception is thrown inside the existing try, so it probably comes out wrapped as a `NorletecException`, and that still needs a look. The constructor comment needs correcting, since the empty collections now only matter for a ".srec" file, which has no header. While I'm here, the acifirm error paths should delete the temporary directory before they throw.

The test should write the same SREC content to "DEVICE.SREC" and check that `SrecLines.Count` is 2. It should then write it to "device.bin" and assert a `NorletecException` whose `InnerException` is a `FileLoadException`.